The architectural request flow has no database-backed test coverage: saving a request on a home, moving it to another stage by taking a step, and undoing that step. This is the heart of the architectural viewer. Without coverage, a regression in stage placement or in the step-removal path would go unnoticed. The existing process-loading test also reuses a fixed process name, "Fence requests", so leftover rows from earlier runs against the same database can break its single-stage assertions. I want both tests to be repeatable against a shared database.

The existing test, ASavedArchitecturalProcess_IsLoadedWithItsStageAndStep, saves a process named "Fence requests" and reloads it by that literal name through LoadArcProcess. It then asserts that Stages holds exactly one entry with Single and checks the filtered loads with Assert.Single and Assert.Empty. Each run adds rows and nothing cleans them up. If loading by name picks up stages from every same-named process, which is probably the case, the second run against the same database will see extra stages and fail. The fix is cheap: append a GUID in "N" format to the name and reuse that variable everywhere the name was repeated. Deleting the rows afterwards would also work, but it needs teardown code and is fragile when a test aborts halfway. A unique name fits the same fact-style tests I'm writing next.

The real gap is the request lifecycle itself. Nothing pins down that a new ArchitecturalItem starts in the first stage of its process. Nothing checks that an ArcStepAction of type AdvancedStage moves CurrentStageID, or that removing the action puts the request back. I'll write a test that creates its own process, again with a GUID-suffixed name. It adds two stages, "Submitted" and "Committee", with DisplayOrder set from the running count so the first stage is unambiguous, and records their IDs in order.

To read the request back I need a small helper. It runs the LoadArchitecturalItem stored procedure with @ArchitecturalID and builds an ArchitecturalItem from the single returned row. Using Single means duplicate rows fail loudly instead of quietly choosing one. Going through the procedure rather than trusting the in-memory object means I'm testing what the viewer actually reads.

The flow I'll assert has four steps. First, save the item for client, group and unit 1 with today's start date, and check that it loads with the first stage ID. Second, save the advancing action with the connection details from mDB.Data and user 1. Then check that the reload reports the second stage and that StepActions holds exactly that action with the expected text. Third, check the viewer's list path separately. I call LoadArchitecturalItems with fixed arguments ("0, 0, 0, 1, 0, 1") and filter by ArchitecturalID, which tolerates other rows in the table, and check that StageName is "Committee". I'm inferring the argument order from how frmArchitectural calls it, so I should verify it against the procedure's signature. Fourth, run Arc_RemoveStepAction with the action ID, @RemoveItems set to false and @UserID 1, and check that the request is back in the first stage.

Some edge cases to watch. The initial-stage assertion depends on Save choosing the lowest DisplayOrder, or the first stage some other way, so if it orders by ID instead the test still passes but pins less; I'll keep the DisplayOrder explicit. The remove procedure may return a result set of fees, so I run it through ExecuteSPFill with a throwaway DataSet and table name "Fees" rather than a non-query call. Passing false for @RemoveItems keeps the test away from any fee or item cleanup it might do.

No production code has to change for this, as far as I expect. If any of these assertions fail, that exposes a real defect in saving or loading, and the defect should be fixed rather than the test softened.